When the SAP destination named in Settings is already registered with RfcDestinationManager, for example after the connection object is created a second time in the same process, the connection test reports failure and sending data throws. An already-known destination should simply be used, so that repeated connections keep working.

Today the code asks RfcDestinationManager.TryGetDestination for the configured destination name and only checks whether the result is null. When the result is null, it registers the SapConnection configuration and assigns rfcDestination from GetDestination. When the manager already knows the name, the non-null result is thrown away and rfcDestination stays null. TestConnection then returns false and SendData throws. This happens whenever the static state (Instance and rfcDestination) is rebuilt while the manager still holds the earlier registration. I keep the result of TryGetDestination in rfcDestination and fall back to registering and fetching only when it is null. I don't want to register again unconditionally, because the manager probably rejects a second configuration.

The test should click the connection link once, then reset the static Instance and rfcDestination fields through reflection so it looks like a fresh ConnectInterface. It should click again and assert that both clicks show "提示|SAP连接正常". The existing later check for a connection failure error should stay as it is.